The toast in the level scene removes itself through a hand-written per-object timer that watches the animator state and counts seconds on its own. Other scenes register their clips on the Animator directly. The level toast should behave the same way: one second at animator speed, then call eventDestroy, with no special-purpose component.

Today the Toast prefab gets a ToastClip MonoBehaviour. Each Update it looks up the ToastMsg. When animmator.state reads "Toast" it resets its timer and switches the animator to "Playing". It then adds Time.deltaTime times animmator.speed and calls eventDestroy once the total reaches 1. So the clip's length, its restart on Play("Toast") and its end event all sit in a side class instead of in the Animator. The Animator now probably supports clips through AddClip, which takes a name, a length and an end-event name, since the test and battle scene builders use it that way.

I will register a "Toast" clip of length 1 ending in "eventDestroy" and call Play("Toast") on it, which matches the test scene's toast. Then I can delete ToastClip outright rather than keep two timing mechanisms. One thing still needs a look: whether the Animator scales by speed and whether a later Play("Toast") restarts the timer, as ToastClip did. A test should check that the toast is destroyed after one second at speed 1, later at lower speed, and that replaying restarts the countdown.